Several test classes in the CCWin.Tests project each carry their own copy of the same screen-capture code. The code creates a bitmap at a control's size and renders the control into it with DrawToBitmap. One class has a private Shot(Form), another has a private Shot(Control), and a tooltip helper writes the same three lines inline. These copies can drift apart, and every new rendering test adds another one. I want all of these tests to capture what a control paints through one shared test helper. The pixel assertions must behave exactly as before.

The form tests each call a private static Shot(Form). It allocates a Bitmap of form.Width by form.Height and calls form.DrawToBitmap over a rectangle at Point.Empty with the bitmap's size. A second test class has Shot(Control), whose body is identical apart from the parameter type. Its ShotPart also uses it, reading a private ListView field by reflection and capturing that inner control. A third class builds the bitmap inline for the tooltip window it gets through the "tooltip_window" field. That is three copies of one operation. Any future change, such as how the bounds are chosen, would have to be made in all three places.

I'll add one internal static class, Screenshot, to the test project with a single method, Of(Control), and move the existing body into it unchanged. Taking Control rather than Form covers every caller, because a form, the ListBox-like control, the inner ListView part and the tooltip window are all controls. The overload on Form isn't needed. I could have left Shot in one test class and called it from the others, but that ties unrelated fixtures to each other. A small helper named for what it does reads better at the call sites, for example Screenshot.Of(form).

Every `using (Bitmap shot = Shot(...))` in the form tests becomes Screenshot.Of. That covers the default caption shot, the one after EffectCaption is set to TitleType.None, the pressed close button, the hover after maximize, and the bordered form later in the file. The list tests get the same swap, ShotPart forwards to the helper, and the tooltip helper returns Screenshot.Of(window). CountDark and AssertPixel stay where they are, because they are per-fixture assertions. Ownership of the bitmap doesn't change: the helper returns a new Bitmap, and callers still dispose it in their using blocks. The tooltip method also still returns the bitmap to its caller, as before.

This is a pure refactor, so the tests that already exist are the guard. The pixel checks must pass unchanged. Those include the caption colour at (150, 30), the black and coloured border pixels at x 0 and 1, the close, max and restore button backgrounds, and the list row colours. Any failure would mean the helper's behaviour differs from the old copies, so I won't add new tests.